The random spawn delay for the long fish at the top has its bounds backwards: the field named as the maximum holds the smaller value and the minimum holds the larger. The delay should be a clear 2-to-4 second range, readable from the settings.

Right now `Long_Fish_Rate_Radom_Max` is 2 and `Long_Fish_Rate_Radom_Min` is 4, so the names say the opposite of the values. The comment above them apologises for this by explaining that the two fields "only set the range." Whatever call draws the random delay probably passes them as a min/max pair. Depending on how it does that, the inverted pair is either a quiet bug or just something that misleads the next person to tune it. Either way, the intent is a delay between 2 and 4 seconds.

I could swap the argument order at the call site instead. But then the fields would still lie about their meaning. So I'll swap the values so Max is 4 and Min is 2, and trim the comment to simply state the 2–4 second wait. I still need to look at where these fields are read and confirm they're passed as (min, max) in that order, so the fix doesn't end up inverted again. A test should check that every computed `Long_Fish_Rate` falls within 2 to 4 seconds.